When a new potential customer is saved, the history entry for its code is filed under a category of its own, so it probably does not show up where the rest of the potential-customer history is read. Saved codes should appear in the potential-customer history list for the right user.

After a potential customer is saved, the form records the new CodePotentialCustomer in history. If FK_tbl_OfficialPersonelCreator differs from FK_tbl_OfficialPersonelFolowUp, it uses InsertHistoryByIDUser with the follow-up person's ID from ReturnIDFromCodeKarbar. Otherwise it uses InsertHistoryCurrentUser. Both paths pass HistoyType.InsertPotentialCustomerCode. The history form's "تاریخچه مشتریان بالقوه" case is being keyed on HistoyType.PotentialCustomer. The potential-customer layout of the company selector is also moving txtCode onto PotentialCustomer. So entries written under the insert-specific value would probably sit in a category that nothing reads. That is likely why they never appear.

I will use PotentialCustomer in both branches and leave the creator/follow-up check alone, so the entry still goes to the follow-up person only when that is someone else. I am not adding a separate insert category, because the readers are being consolidated onto one value. Any other callers of InsertPotentialCustomerCode still need a look. A test should save one record with a different follow-up person and one with the creator as follow-up. It should check that each code lands under PotentialCustomer for the expected user and shows in that history dialog.